Setting a variable description's EPROM identifier or EPROM identifier address through the property grid can fail, and when it does the user hears nothing. The exception is swallowed, the value quietly stays as it was, and the user assumes the edit took effect. The failure should be reported to the user with the exception's message, so they know the change was rejected and why.

Right now the setters for EPROMIdentifier and EPROMIdentifierAddress assign the value to VariableDescription.Information inside a try block. The catch clauses are bare catch (Exception) blocks with empty bodies. Any error the underlying description object raises, such as a rejected value, is dropped without a trace, and the grid keeps showing the old value with no explanation. I'll capture the exception. Then I'll raise a user error through ErrorServicesHelper using Messages.IDS_T_STRING, error type DsUserErrorTypeError and the basic message-box interface, passing exception.Message as the argument. This is the same helper the rest of the library uses for user-facing errors, so the message goes through the common error services rather than a direct MessageBox call.

This needs using directives for the error-services interfaces, the VariablesManagement namespace and the library's Helpers namespace. I'm assuming IDS_T_STRING is a pass-through message that just displays its string argument; that still needs a look in Messages. I'm not rethrowing, so the property grid keeps behaving as before apart from the new message. A test should assign an invalid value to each of the two properties and check that a message is shown and the stored value is unchanged.